The extension tests only cover the "add" and "delete" session actions: an extension inserting a banner into a list control and removing a footer. Nothing checks that an extension can replace a control's section with a file of its own. We need a test showing that such a replacement, including its template tags, reaches the generated output. Otherwise a regression in this path would go unnoticed.

Right now the test's controls XML defines a single "list" control. It has an include session that adds banner.txt after the header and a session that deletes the footer. The fixture installs "myext" with banner.txt and extra.txt, and the generation test checks orderslist.txt, extra.txt and the view template page. The "change" action is never exercised, and neither is the case where an extension's file is itself a template that gets evaluated for a table. I'll add a second control, "view", to the same template string. It has one session that changes "body" using a new ifile, view2.txt. I'll ship view2.txt in the Install call alongside the existing files, with content that contains a TABLE.TblName expression.

Putting it in the existing fixture is simpler than building a separate extension. It also shows that several controls in one extension coexist. The expected result in customersview.txt is exactly "Changed view of customers". An exact match proves two things: the original body is fully replaced, not appended to, and the expression is evaluated against the customers table. This probably depends on the standard template's view control having a "body" session and writing customersview.txt, which I should confirm. The orderslist.txt assertion should keep passing, because the list control is untouched.